The event handler delegates for the 3D window and the info tree window name argument types that nothing defines. Examples are the mouse-move, right-button, resource-packing, route-over, receive-string and tree click events. Because of this, code that creates or raises these handlers cannot be written or built. Each such handler should accept an event object, so callers can subscribe, combine handlers and raise events, including those that return a result.

The namespace declares delegates such as _IDCT3DWindowEvents_MouseMoveEventHandler and _IDCTInforTreeWindowEvents_LButtonClickEventHandler whose second parameter is an event type of the matching name. The types for the 3D window events from MouseMove through TerrainRouteOver, and for the three tree window events, are probably not declared anywhere, so the delegates cannot be used. The other 3D events probably already have their types, but that still needs a look. I want to keep every delegate signature unchanged, because callers refer to these handlers by name. Changing the parameters to a general type would break that. So I will declare each missing event type next to the delegates as a plain empty public class. Using a class rather than a struct lets callers pass null, as the RButtonDown handler's callers may do, and gives reference identity to the object handed to subscribers.

Tests should check three things. A combined handler is called once per subscription and gets the same sender and the same event instance each time. This should hold for both a 3D window event and a tree window event. For handlers that return a bool, such as RButtonDown and ResPacking, raising the combined delegate should give back the last subscriber's result.